The receipt form misbehaves in several small ways. A receipt whose ID is zero or negative is treated as an edit, so users who may only add receipts cannot save. The total ignores the ticked credit rows even though their reasons appear in the reason text. After a validation warning, the rejected student stays attached to the form. The "saved" label sometimes errors when it hides itself. Printing with an empty total fails. All of these should be fixed so that saving, totals and printing behave as users expect.

`CheckPermission` decides between the add and edit permission sets by checking only `lngReceiptID.HasValue`. A receipt ID that is present but non-positive, such as a 0 placeholder for an unsaved receipt, lands in the edit branch. A user with only `PERMISSION_ADD` then gets a disabled Save button. I'll treat a missing ID and any ID below 1 as a new receipt. The doc comment needs updating to say the same. Both branches keep accepting `PERMISSION_EDIT_RECEIPT`.

`TotalDetail` already loops over `gvSubjectMark` and appends each ticked row's ReasonName to the reason text. It sets `txtTotalMoney` before that loop, though, so the credit rows' Money never reaches the total. The reason text and the amount then disagree. I'll add each ticked row's Money in that loop and write `txtTotalMoney` only after both loops. I'll keep everything in the one existing function rather than adding a second pass or a helper, because the selection check is already there. The comment should say fee and credit rows. Money is converted with `Convert.ToInt64`, which throws if the column holds DBNull. I should check whether that column can be null in the data source.

In the validation block, when `rsValid` is non-empty the code shows the warning and returns, but `lngStudentID` keeps the value that just failed. This is probably the student lookup path, and later code could act on the rejected ID. I'll reset it to 0 before returning. I still need to check that the rest of the form treats 0 as "no student".

The label-hiding routine runs on its own thread, sleeps, and then sets `lblCmdResult.Visible` directly. That is a cross-thread control access, which WinForms may reject or handle unpredictably. I'll marshal the change with `BeginInvoke` rather than plain `Invoke`, because `BeginInvoke` does not block the worker on the UI thread. If the form closes within the sleep window, the handle is gone and `BeginInvoke` throws `InvalidOperationException`. In that case there is nothing left to hide, so I'll catch and ignore it.

Printing passes `Convert.ToDecimal(txtTotalMoney.Text)`, which throws when the box is empty. I'll pass 0 when `TextTrim` is empty. Tests should pin down several things. The Save button should be enabled for an add-only user with receipt ID 0 and with no receipt ID. Ticking fee and credit rows should give a total equal to the sum of both, with the reason text still joined as segments, then a period, then the credit reasons. After a failed validation the student ID should be 0. Closing the form within the sleep window should not raise an error. Printing with an empty total should pass 0 for pTotalMoney.